The server session wrapper and the core session interface it wraps use member names that say nothing about their purpose: `srfff`, `mpfvv`, `uptoq`, `yirdv`, `onrro`, `axvfv`, `lzaen`, `hgkia`, `jmddh`, `sfbiv`, and the interface type `fzkck` itself. Reading or changing session code means tracing each name back to find out what it does. This slows maintenance and invites mistakes, for example mixing up the local and remote endpoints.

I want these members, and the types they live on, to carry descriptive names. Public behaviour must not change at all, and every caller must keep compiling.

Today `ServerSession` holds a reference to the core session through the interface `ojexk.fzkck`. Each public property just forwards to a member with an opaque name:
- `Id` reads `mpfvv`, and returns 0 when there is no core session.
- `State` casts `uptoq` to `SessionState`.
- `User` casts `yirdv` to `ServerUser`.
- `ClientEndPoint` and `ServerEndPoint` return `onrro` and `axvfv`.
- `ClientAddress` and `ServerAddress` pass those same endpoints through `ojexk.ppupn.jhqvp`.
- `Duration` subtracts `lzaen` from `DateTime.UtcNow`.
- `Close` calls `jmddh`.
- The channel broadcast loop iterates over `sfbiv()`.

Internally, `srfff()` attaches the session to the current thread and `hgkia` exposes the client version string. Nothing here is broken in behaviour. The problem is purely that the names hide meaning. `onrro` versus `axvfv` is exactly the kind of pair someone will swap by accident.

The code already shows one other way to cope: thin forwarding members that give a readable or unreadable alias to something else, like the `twayt`/`grihp`/`gmrdz` one-liners in the server core class. Adding more aliases on top of the opaque interface would leave two names for every member and keep the confusing ones alive. I would rather rename at the source. That means the interface members become `Id`, `State`, `User`, `LocalEndPoint`, `RemoteEndPoint`, `StartTime`, `ClientVersion`, `Close`, `GetChannels`, and so on, and the wrapper simply reads them.

The interface type itself gets a real name, `ServerSessionCore`. The SSH-specific type that `Cipher` probes for also gets one, `ServerTransport`. The wrapper's own internal members follow: `srfff` becomes `AttachCurrent` and `hgkia` becomes `ClientVersion`. Most of those forwarding shims in the server core can probably go once their callers use the real methods, but that needs checking caller by caller.

Since this is meant to be a pure rename, I have to keep every existing behaviour exactly as it is:
- `Id` still returns 0 on a null core session.
- `Cipher` still returns `SshCipher.Empty` for non-SSH sessions rather than null. It still reads `ckqkj`, which I am not renaming in this pass.
- `User` still yields null both before authentication and when the core user is not a `ServerUser`.
- `Duration` still assumes the start time is UTC.
- The channel loop still silently skips channels without a `SessionChannelIO` pipe.
- `AttachCurrent` must still throw when a different session is already attached to the thread.

The rename ripples outward:
- The interface declaration itself changes, along with the sibling interfaces I am tidying in the same place, such as the subsystem context.
- Every class implementing the core session interface must rename its members to match. I still need to find all of those, since a missed one simply will not compile.
- The pre-authentication handler in the server core calls `srfff()` and reads `frdor`, `lhsib` and `mxway` from the event args, so those call sites move to the new names.
- The authentication event args read `session.hgkia` and need updating.
- Any other consumers of `ServerSessionService` should be checked.

For verification, a clean build is the first gate. Beyond that, tests should pin the preserved edge cases:
- `Id` is 0 for a session with no core.
- `Cipher` is `SshCipher.Empty` for a non-SSH session.
- `User` is null before authentication.
- The endpoint properties return the remote endpoint for the client side and the local endpoint for the server side.
- `Close` reaches the core's close.
- Attaching a second, different session to a thread still throws.